The synchronous invoke helpers crash with a null reference whenever the underlying begin-invoke returns no async result. Prioritized invokes also always go to whatever thread is calling, not to the dispatcher this class holds. Synchronous calls should not throw, and prioritized work should reach the intended thread.

Both InvokeNow overloads chain straight from BeginInvokeImpl(false, ...) to .AsyncWaitHandle.WaitOne(). If BeginInvokeImpl returns null, they throw a NullReferenceException. That probably happens when the work runs inline or is skipped, for example after AbortMessages, though I still need to confirm in BeginInvokeImpl when it returns null. I'll store the result and wait only when it isn't null. For the generic overload, result keeps whatever the action set, or default(T) if the action never ran. I considered having BeginInvokeImpl always return a completed result instead, but the null guard is local and doesn't touch other callers.

BeginInvokeWithPriority uses Dispatcher.CurrentDispatcher. From a background thread that creates or picks up that thread's dispatcher, which probably never pumps, so the action never runs. I'll prefer _dispatcher and fall back to CurrentDispatcher only when _dispatcher is null. Tests should cover InvokeNow when BeginInvokeImpl yields null (no throw, default result) and a prioritized call made from a worker thread that ends up on the owning dispatcher.